The stat-update code in our creature stats class is harder to read than it should be. In the method that sets a stat to an absolute value, a local called baseStatsChange actually holds the new base value, not a change. In the RefillActionPoints branch of the modified-stat update, a second local recomputes the delta even though its own comment says it equals statChange. Both make the logic look more involved than it is. I want these spots to read plainly, with names that match what they hold, and with game behaviour left exactly as it is now.

Today the absolute setter takes the requested value, subtracts the current modified value to get statChangeWithoutCondition, and adds that to the base stat. It stores the sum in baseStatsChange, clamps it with ClampStat and writes it into _baseStats. The name is wrong: the sum is the new base value. Its comment talks about "the change of the base stat after adding the condition", which also misleads. I'll rename it to newBaseValue and reword the comment to match. It is purely a local rename, so the clamping and the later call to UpdateModifiedStat stay the same.

In the RefillActionPoints branch, changeAmount is computed as newModifiedValue minus the stored modified value, before _modifiedStats is written. The comment next to it says this equals statChange. If that holds, the local only repeats a number we already have and adds a subtraction the reader has to check. I'll use statChange directly in the four places: the negative check, the positive check, and the two ChangeStatRelative calls on ActionPoints. I'll keep the existing comment about losing refill capacity versus gaining it during an active turn, since it still explains the turn-taker check. Before relying on the comment, I need to confirm that newModifiedValue is built as the old modified value plus statChange with no clamping in between. If a clamp were applied there, the two values could differ at the limits and the swap would change behaviour.

The other files in this pass are the same kind of cleanup, such as the sightRange, isPassable and playerResult renames. Nothing else needs to follow from this file. For a test, I want two things pinned down. First, gaining refill capacity while the turn taker is Waiting (or when there is none) adds the same number of action points. Second, losing refill capacity removes that many action points in every state. I'd also check that setting a stat absolutely still leaves the base value clamped as before.